In the formula designer, a parameter can be given a name that cannot be a script field, such as one starting with a digit or containing spaces. The problem only surfaces later, when the engine copies values into the script. The designer should flag a bad name right in the editor as the user types it.

Today FormulaParam is a plain class holding Name, Value, description and kind. Nothing checks Name, yet the engine copies Value into the script's public field of the same name before Run. A name that is not a valid identifier is probably only caught when the script is built or run, far from where it was typed. WinForms and DevExpress grids and editors already show IDataErrorInfo messages next to the cell. So the simplest fix is to implement that interface on FormulaParam rather than add a separate validation step in the designer.

I implement the interface explicitly so the indexer and Error stay off FormulaParam's public surface. The indexer returns a message only for the Name column when Name, with null treated as empty, fails ^[A-Za-z_][A-Za-z0-9_]*$. Error returns empty. The pattern allows a leading underscore, so the message text is slightly stricter than the check. It does not reject C# keywords or duplicate names; both still need a look. A test should confirm that "a1" and "_x" pass, that "1a", "a b", "" and null fail, and that other columns never report an error.